When the host unloads the plugin, the log is never closed properly. The log only gets closed during process shutdown, and at that point the host can exit with an error instead of cleanly. The final "Logging Stopped" entry also contains a raw carriage return, so the log is not strictly one entry per line. After a normal session, the host should exit with code 0 and the log should be closed with an intact one-line stop entry. Old plugin logs should still be cleaned up, and unrelated files in the folder left alone.

Today `OnUnLoad` is empty, so the logger is never disposed when the plugin unloads. Its only cleanup is the `~Logger` finalizer. Because the Lazy singleton keeps the instance alive, that finalizer runs only at shutdown. By then the underlying stream may already have been finalized, so closing it can throw, and an exception escaping a finalizer can bring the process down with a failure. Separately, the writer escapes only "\n". The stop message "=====...\r\nLogging Stopped" therefore keeps a bare "\r" in the file.

I'll have `OnUnLoad` call `logger.Dispose()`, so closing happens while everything is still alive. I'll make the writer escape "\r" as well as "\n". I'm keeping the finalizer as a safety net rather than removing it, because a host that never calls unload still deserves a best-effort close. Its `Dispose()` call gets wrapped so a late failure is ignored. The comments describing the stray carriage return and the finalizer's behaviour need updating to match.

Finalizer and shutdown behaviour can't be checked inside the test process, so the test launches the real stub host under mono. It feeds commands over stdin, asserts the "history 1: Ann" output, waits for exit, and asserts exit code 0. The test points HOME at a temp directory and drops XDG_CONFIG_HOME so the log lands under home/.config where `PluginTests.LogFile` expects it. For the log itself, it checks that there is no "\r" anywhere and that the file ends with the escaped literal "=====\r\nLogging Stopped" plus a newline. For cleanup, it seeds a 40-day-old `OppHistory4Act_…_Logfile.txt` and an equally old `other.txt`, then expects the first to be deleted and the second kept. It removes the temp home afterward.